The CSV table loaders, such as the task table class, are hard to read and maintain. Their locals have names like `text`, `num`, `cSVTask`, `cSVTask2`, `key2` and `key3`. Key lookups and line splitting are wrapped in verbose one-element array expressions. This makes the column-by-column parsing tedious to review and easy to get wrong when a column is added. I want the loaders and the lookup helpers rewritten so they read naturally, and consistently across the table classes. Parsing, keying and reload behaviour must stay exactly as they are.

Right now `GetTask` builds a one-element `object[]` holding `task_id` and passes it to `CSVHelper.GetKey`. The load loop reads lines into `text` and splits each one with a freshly allocated `char[]` holding `'|'`. It walks the columns with a counter named `num` and fills a new instance called `cSVTask`. For each row it then either adds that instance to `data_list` or copies it into the existing entry, which it fetches into `cSVTask2`. After that, a cleanup pass walks `data_list`: entries with `_isRefresh` set are kept, and when `success` is true the other keys go into `list` and are removed. The locals in that pass are `key2` and `key3`. None of these names say what the value is, which makes reading the column order harder than it should be.

This is a readability problem, not a behaviour problem. I plan a rename and simplification only. The line variable becomes `line`, the column cursor `i`, the new row `_object` and the existing entry `_oldObject`. That last name also matches the text the error log already prints: "Load error,_oldObject is null, hashKey = ". For the key calls, I'll pass the value straight to `GetKey`. That compiles only if `GetKey` takes a `params object[]` argument, which it probably does, given every call site builds the array by hand. I'll confirm the signature before relying on it. `Split('|')` goes through the `params char[]` overload and produces the same array as before.

I considered going further. I could pull the repeated `.Trim().Replace("\\n", "\n")` into a helper, or collapse the `ContainsKey`/`TryGetValue` pair into one lookup. I'm leaving both alone. The sibling table classes (`CSVAchieve`, `CSVSystem_unlock`, `CSVWeapon` and others) share this exact shape, and I want every one of them to get the same mechanical treatment so they stay uniform and easy to diff against each other. A structural refactor belongs in a separate change where behaviour differences can be judged on their own.

The risky spot is the cleanup pass, where I rename both `key2` and `key3` to `key`. The `ulong key` declared inside the parsing loop body, the one inside the `while` over the enumerator, and the one inside the `for` over `list` all sit in separate, non-nested blocks, so C# allows them. I still need to check that nothing in `Load` declares `key` at a scope enclosing those blocks, because that would be a compile error. The loop counter `i` in the removal loop lives in its own `for` scope, separate from the parse cursor `i`, which is declared inside the per-line loop body. These also need to be checked for overlap.

Column order has to stay exactly the same, because each field consumes `array[i++]` in sequence. That order is id, task_id, name, describe, type, icon, icon_asset, pre_id, sort_index, reward_item, task_type, task_info, goto_link, arg1. `name` and `describe` keep going through `GetLanguageValue("task", ...)`. The key stays `task_id`, not `id`, while `CSVAchieve` keys on `id`, so I'll keep each class's key field as it is. The other table classes need the same edits, and I'll review each one with the same care around scoping.

A test should load a small fixture table and assert three things. First, every field lands with the same values as before, including the unescaped newlines and the localized name. Second, `GetTask(task_id)` finds the row. Third, a reload updates the existing object in place, so a reference taken before the reload sees the new values. It should also check that a row missing from the reloaded file is dropped when loading succeeds.